Mode item icons in the music-choose screen are never actually released. When a mode item is reloaded, re-initialised or unloaded, the previously loaded choose-music icon texture stays held. Each item should release exactly the icon it loaded, and only once.

Today InitMode copies mModeName into m_strLastModeName before switching modes. That is the mode's name, not the icon path that was passed to IconLoader.LoadTextureAsync, so it could never match a loaded texture. Worse, LoadModeAtlas checks string.IsNullOrEmpty(m_strLastModeName) without negation. It calls ReleaseTexture only when there is nothing to release, and it skips the release whenever a name is stored. Nothing valid ever gets freed.

I will stop tracking the name in InitMode and record m_ModeInfo.m_strChooseMusicIcon right where the async load starts, so the stored key is the key that was loaded. The release check becomes "not empty", and I clear the field after releasing so a second call with isLoad false does not release twice. Releasing before loading the next icon keeps one reference per item. A test should load icon A, then reload with icon B, and expect exactly one release of A. An unload should release B once. An item that never loaded should release nothing.